GcbManager (and IdeAppManager) still derive from the GDM DialogsBase class instead of the shared dialog base that the WinACL library provides. Every partial declaration of GcbManager should agree on that shared base so the class builds consistently and uses the common dialog infrastructure.

This partial of GcbManager declares DialogsBase as its base class, alongside the interfaces IPopulateLists, IStoreBase, IAppExt, IApp, IGcbAPI, IGdmBaseAPI, IManagedActions and IDisposable. C# requires every partial declaration that names a base class to name the same one. So if one part moves to Ixbetia.WinACL.Dialogs, all the others have to move in the same step or the build fails. I write the base fully qualified rather than relying on a using directive. That avoids ambiguity with the GDM names already imported here, and it matches the other parts.

The interface list stays exactly as it is. Only the base changes. Elsewhere the move also means dropping stale using directives, qualifying Version as System.Version, aliasing Curve and Curves to ObteTo.Gcb.API, and updating a MetaType default. Those edits probably come from name clashes or API differences that the new base brings in. Members that GcbManager overrides or calls on its base still need checking against the new class. A build of the whole assembly is the main check.